When this batch method processes several orders and some of them fail, the failures are swallowed. Only a stack trace goes to the log, and the caller sees success. Callers need to learn which orders failed and why, while the remaining orders still get processed.

The loop over orderIds handles each order inside a try/catch. When an order throws, the catch calls _unitofWork.Reset() to drop that order's pending changes, logs exception.StackTrace through LogEx.LogError, and continues with the next order. The method then returns normally. The stack trace on its own does not say which order failed or what the message was, so the caller cannot tell that anything went wrong. I want to keep processing the other orders, so throwing inside the catch would be wrong. That would abort the rest of the batch.

My plan is to build a list of "id:message" strings inside the catch. After the loop, if the list has any entries, I throw a single BusinessException with them joined by ";". Orders that succeeded are already committed before that throw, and the Reset still discards only the failed order's changes. I will also update the comment. A test should run a mix of passing and failing ids and check three things: the good orders are processed, the exception lists each failed id with its message, and no exception is thrown when every order succeeds.